The tutorial cutscene only works on the first visit in a session. If a player finishes it, goes back to the menu and opens it again, the taps no longer step through the panels properly, because the panel step carries over from the earlier run. Each visit should start on the first panel, advance one panel per tap, and move on to the next level after the last panel, just as the first visit does.

The current test hides this problem. It sets PanoplyCore.targetStep to 0 by hand before it builds the CutsceneControl, so the cutscene always starts clean in the test. A real second visit gets no such reset. The step is static state on the Panoply side, so after one full run it probably still points past the last panel when the next cutscene starts. I could keep the manual reset and add a second one in the test, but that only proves the test resets the step. The cutscene should clear the step itself when it starts. That part is in CutsceneControl, which I still need to read closely. The test should no longer need to know about Panoply, so the Opertoon.Panoply import can go.

The test now loops over two visits. Each visit builds a cutscene with lastPanel 3 and checks that level 1 is unlocked. It then taps four times, since the fourth tap, after the last panel, is dropped. It checks that currentPanel is 3 and gc.currentLevel is 1. Between visits it goes through ScreenManager.control.toMenu and then toIntro, with an Engine.Step after each, to match a player leaving and coming back in the same session. The test name gains OnEachVisit to say this. I am moving the Tap helper into the GameTest base class as a protected static method, because other tests probably need the same one-frame button press and it makes sense as a shared helper.